Pinch-adjusting a sticker with two fingers misbehaves. The scale jumps, or it follows the wrong finger, or it breaks once a touch ends or a third finger lands. The two fingers the pinch started with should drive the adjustment for its whole length, however the touch list reorders.

In the Adjusting state the code reads both pinch points with InputHelper.GetTouch(touch1index) and GetTouch(touch2index). That treats the stored values as positions in the current touch array. Despite the names, which suggest array indices, the way they are stored suggests they hold finger IDs. The array order is not stable across frames. When a finger lifts or another arrives, the same index can point at a different finger or run past the end. That explains the jumpy and wrong-finger behaviour.

I'll add a helper that walks InputHelper.touches and returns the position of the touch whose fingerId matches. Both lookups will call it. Using fingerId is the lookup the stored values already suggest, and it is more reliable than trying to keep indices in step. If no touch matches, the helper returns GetTouch(0).position. That keeps the frame running, but it assumes at least one touch exists, and how a missing finger should end the pinch probably still needs a look. A test should reorder touches mid-pinch and check that the distance follows the original two fingers.